In the spreadsheet editor fields, the member holding each field's currently displayed text has a name, xtmnx, that says nothing about what it holds. Anyone reading the layout or prompt-width code cannot follow it. It should get a name that says what it is, and nothing about behaviour should change.

Each Field keeps the text it currently renders in a member named xtmnx. The date and numeric fields assign it from DisplayText or Segment.Text. This file reads it in two places. One is the loop that calls InvalidateMeasure on p_gav for inputable fields whose text is empty. The other works out how many prompt characters are missing from a field, using the segment's MaximumLength for a NumericSegment and MinimumLength otherwise, minus that text's length. The name hides all of this. I am renaming it to ShownText because that describes what the member holds.

This is a pure rename, so every reference has to move together. That covers the definition in Field, the derived fields' UpdateTextInternal and UpdateCompositionRanges, and the related comments. The other opaque members, m_gbg and caehg, become ClearBinding and DetachFromEditor in the same pass. Nothing should behave differently. A build plus the existing editor tests covering prompt padding and the re-measure of empty fields should be enough to confirm it.